The Receipt History function key registration is built with an unqualified reference to the receipt history class. That name now resolves ambiguously, or to the wrong type, because the class is organised under a function-flags grouping. The registration should point unambiguously at the intended receipt history handler so the project compiles and the key keeps its current behaviour.

In the function list setup, each function key is registered through AddFunction with a cFunctionKeyTypes instance. Some registrations also pass a handler object, such as new cTrackSpendLimit(Nothing) or new cKVRedirect(Nothing). The ReceiptHistory entry passes new cReceiptHistory(Nothing) with no qualification. The receipt history class it needs probably lives in the FunctionFlags namespace now, or a second type with the same name has appeared elsewhere. Either way the bare name no longer reliably binds to the right class.

I'll qualify just this one reference as FunctionFlags.cReceiptHistory. I won't add a project-wide Imports, because that could drag in other colliding names or silently rebind them. Everything else in the call stays the same: the "Receipt History" caption and the boolean flag pattern. The other handlers such as cKVRedirect and cKPRedirect are left alone. It still needs a look whether they also sit under FunctionFlags and would hit the same problem. A test should check that the ReceiptHistory key's handler is an instance of FunctionFlags.cReceiptHistory, and that the project builds with no ambiguous-name error.